Each time the rule editor refreshes its bracket and closer highlighting, it creates a new bold font and never disposes of it. As the user keeps editing, GDI font handles pile up, and this can degrade or destabilize a long session. Repeated highlighting should not leak resources.

Set_Closers_Colors runs while Edit_Rule_TextBox is editable. On every call where Edit_Rule_TextBox is not read-only, it builds a local Conteiners_Font, a bold Microsoft Sans Serif at 8.25 points with charset 177, and then resets the selection and colors. The Font is never disposed, and this path probably runs often while the user types. So each call leaks a GDI handle until the finalizer happens to run.

The font never changes, so I'll create it once as a private static readonly field next to the method and keep the name so the rest of the method reads the same. I could wrap the local in a using block, but that still allocates on every pass. It would also be risky if the RichTextBox keeps the selection font it was handed. A single shared instance lives for the whole process, which is fine for a constant style. A test should check that repeated calls leave the GDI object count flat and the highlighting unchanged.